The multi-pass test result formatter lacks a per-pass summary. Users want one line per pass giving the pass number and localized result, with start and end times in verbose mode, plus a tally of how often each result occurs. Without this, scanning long multi-pass runs is tedious.

The formatter wraps a multi-pass test result, mptr, which exposes passes(), resultForPass, startTimeForPass and endTimeForPass, and it has a ToString override. Nothing yet builds a pass-by-pass listing. I'm adding a private helper that resets the retval builder and the counts dictionary and writes a "Test:" header from testRunSpec().test().localizedName(). It then loops from pass 1 through passes() inclusive, since passes are numbered from 1. Each line pads the pass number to three characters and shows the result, and the timestamps follow only when verbose is set. I key counts with a TestResultComparer rather than default equality, because TestResult probably lacks useful equality. TryGetValue leaves the count at zero the first time a result appears, so no separate branch is needed.

The callers, probably ToString and the verbosity setting, still need a look, and so do the retval and counts fields, to make sure they are declared and later read for the totals. Tests should pin the header, the padding, a zero-pass run that yields only the header, and correct per-result counts when results repeat.